The game-state dump printed after each scripted step does not show enough to judge several behaviours. It does not say whether the player's vehicle is being drawn. For the tank, it does not report whether the firing effect is playing or how many bullets exist. The camera line only says whether the shake animation is playing, so any other camera animation goes unnoticed. The life bar width prints at full float precision, which makes the output noisy. The dump should report all of this in a compact, stable form, so that runs can be compared line by line.

The status builder writes one line for the player vehicle, one for its rigidbody, and one type-specific line each for the tank, car and bike. It also writes a camera/score/fps line and lines for the panels, results and world objects. The vehicle line gives name, position, rotation, speed, audio pitch and whether sound is on, but says nothing about visibility. That gap matters for anything that hides the vehicle, such as a bike crash swapping in a ragdoll, or a game-over. So I'm adding whether the vehicle's Renderer is enabled, shown through the same On helper.

On the tank line, the only thing tracked about firing is indirect. I'm adding whether tank.shootFX is playing and a count of objects named "Bullet" in Engine.objects. This mirrors the existing ragdoll count on the bike line. I'm also formatting lifeBar.offsetMax.x with F1, like the wheel angles on the car line, so rounding noise doesn't make otherwise equal dumps differ.

For the camera, asking IsPlaying("CameraShake") only answers one question. I'd rather print the name of whatever animation the camera last played, falling back to "still" when there is none. That covers shake and any other camera clip without adding a check for each name. Two things need a look here. First, the animation component must actually expose lastPlayed, and it must be null before anything plays. Second, "last played" can keep reporting a finished clip, unlike IsPlaying, so readers of the dump should know the line means "most recent" rather than "currently running".

Edge cases. GetComponent<Renderer>() returns null for a vehicle without a renderer and would throw. All three controllers probably have one, but I still need to check. The bullet count depends on spawned bullets really being named "Bullet"; if instantiation changes the name, the count silently stays at zero. Other changes land at the same time: RestartGame now resets Time.timeScale, and the tilt bands are tightened. The dump is the natural check for both, so a scripted run should pin down a few things. A restart from pause should leave speed and the camera changing afterwards. Firing should show the shot effect on and the bullet count rising. A crash should flip the vehicle's shown flag.